For custom poller charts, the reported sample count does not reliably reflect the raw number of rows loaded. It can show a different figure after formatting, or a stale value from an earlier load when no data comes back. It should report the raw pre-bucketing row count, and zero when nothing loads.

In the poller branch, I set _samples from result.Tables[0].Rows.Count, but only when a table exists. I then return ReformatDataSet(result, true, chartDataPage). That formatting runs after the assignment, so anything it does to the sample count wins. It probably writes _samples itself from the bucketed output, and I still need to check that. Also, nothing resets _samples at the start of the method. An empty poller result, or any branch that never assigns it, leaves the value from the previous call on the object.

I'll reset _samples to 0 at the top of the method. In the poller branch, I'll call ReformatDataSet first and keep its output, then assign the raw row count, then return the formatted set. That way the raw count is final, as the existing comment intends. This only holds if ReformatDataSet leaves the rows of result untouched, which I need to confirm. A test should load poller data twice: once with rows, where the count equals the raw row count and not the bucketed one, and once with no tables, where the count is 0.